Translating T-SQL COUNT to HANA only works for COUNT(*). COUNT(col), COUNT(DISTINCT col) and COUNT(ALL col) fail with a "Does not support" error. These forms are common in real queries. They should convert into the matching HANA COUNT syntax.

Right now the COUNT branch switches directly on _function._stArgPrefix.AsPrettyText. It emits "*" for the star case and throws for everything else. A prefix like DISTINCT or ALL therefore aborts translation. A plain COUNT(col) probably has no prefix at all, and if _stArgPrefix is null there, reading AsPrettyText would fail before the switch is even reached. So I want to normalize the prefix first. A null prefix becomes an empty string. Anything else gets trimmed and upper-cased, so " distinct " and "Distinct" match the same case.

With that normalized value, DISTINCT and ALL are written back, followed by a space and the argument via HandleArgsExpression. The empty case writes only the arguments. Unknown prefixes still throw, and the message now shows the normalized text. Tests should cover COUNT(*), COUNT(col), COUNT(DISTINCT col) and mixed-case COUNT(distinct col). They should check that a space separates the keyword from the argument, and that an unsupported prefix still raises the error.